After a waiter posts an order through RestLogin, the RestLogin status and waiter endpoints do not treat that table as having an open bill. The table shows up under the wrong status, and the waiter's table list is not checked at all. The table should be listed as open with its correct total, and it should appear in the waiter's list.

Today the test posts a köfte line through api/RestLogin/Post and confirms it landed in RestaurantAdisyonDetay. It then expects "Masa 1" from GetStatus?Status=2 and only checks that GetGarson answers OK. Those expectations probably follow the current behaviour rather than the intended one. The controller's table projections, in two places, fill AdisyonID from RestaurantAdisyonTemp. The order from RestLogin/Post is recorded in the real adisyon tables, so a table with a live bill probably gets no AdisyonID. It then gets classified as if it were empty.

I plan to source AdisyonID in both projections from RestaurantAdisyonlar, taking the Id of a bill whose Kapatildi is not true. Using != true rather than == false also counts bills whose flag is null as open. I am not keeping the temp-table lookup as a fallback, because RestLogin orders do not go there. The test should pin that GetStatus?Status=1 returns exactly one row, with Toplam equal to 220, the total the fixture's order produces. It should also pin that GetGarson for this waiter returns exactly one row named "Masa 1". The existing ServiceV1 Status=1 assertion stays as it is.